The switch-feature view class no longer fits the shared data-definition contract, which the other view classes are moving to as well. Generic code should be able to treat this view as an IClsDataDefinition: get its field collection, its table-or-view name and its meta properties without knowing the concrete class. The enum-typed helpers Fn and ViewFieldItem should stay available to direct callers but no longer act as interface members. The view's field identifiers, GUID and Feature_Name, should be usable as View.Fields values for those helpers.

Right now the class wires its members to the interfaces in a way that does not match how the other views are being brought into line. Fn and ViewFieldItem claim to implement IClsDataDefinition.Fn and IClsDataDefinition.ViewFieldItem. ViewFields and ViewName are tied only to IClsDatabaseView, and GetMetaProperties, which adds "Switch" as the action class, implements nothing. The other views are being reshaped the same way, so IClsDataDefinition is probably becoming a type-neutral contract built on DataFields, TableOrViewName and GetMetaProperties. Members that take a view-specific Fields enum cannot sensibly belong to a shared interface, so this class probably no longer compiles against it.

I will not add new members. I will reuse the ones the class already has. ViewFields will implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName will implement both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. GetMetaProperties will implement IClsDataDefinition.GetMetaProperties. This keeps one lazily built m_DbFields cache and one name source, ViewNameShared, behind both interfaces. Fn and ViewFieldItem lose their Implements clauses but keep their signatures, so direct callers are unaffected. I will declare a Fields enum with GUID and Feature_Name inside the class so both helpers have a concrete type to take. Other code that uses the enum by another path still needs a look.

ViewFieldItem looks fields up by whichField.ToString, so each enum name has to match a field name that GetFields produces, or the lookup fails. A test should check the following. Casting an instance to IClsDataDefinition returns the same collection from DataFields as from ViewFields. TableOrViewName equals ViewName. GetMetaProperties lists "Switch". Fn(Fields.GUID, True) gives "ActiveSwitchFeatures.GUID". ViewFieldItem resolves both enum values.